GetLagerBereich throws a null reference exception when a material assignment has no Artikel. This happens when the location ID is zero or the lookup fails, and the item is not a customer-supplied item. It should fall back to the facility's standard storage area instead, as LagerplatzIDVerifizieren already tolerates a missing Artikel.

Today GetLagerBereich tries the location lookup first. If that yields nothing, it returns the customer-supply storage when IsKundenbeistellung is true. After that it dereferences Artikel.DefaultLager without checking Artikel. The doc comment even states that Artikel must not be null here, unlike in LagerplatzIDVerifizieren. In practice, assignments without an Artikel do reach this method, and it fails with a null reference instead of using the final fallback, LagerEinrichtung.GetEinrichtung().Standardlager.LagerBereich. I'll guard the DefaultLager branch with an Artikel null check so a missing Artikel falls through to the standard storage. I'll also rewrite the comment to say that Artikel may be null, as in LagerplatzIDVerifizieren.

I'm not adding an exception or an early return, because the existing standard-storage fallback is already the right answer when nothing more specific is known. A test should cover three cases, each with a zero location ID. With a null Artikel, the method should return the standard storage area. With an Artikel whose DefaultLager is set, it should return that area. When IsKundenbeistellung is true, the customer-supply storage should still win.